The sale-entry validation code carries leftovers that do nothing: locals that are assigned and never read, and a lookup whose result is ignored. The compiler flags these as unused-variable warnings, and they make readers think the values matter. Clear these warnings and dead assignments across the project while keeping every validation result, error message, focus behaviour and database effect exactly as it is today.

In ValidaCaja the text is copied into `what` only to be passed to `rgx.IsMatch`, so I can pass `ed.Text` directly. In the loop over `tableLayoutVenta`, each row computes `tempId` from the row's Tag and `auxString` via `Array.Find` on `CamposRequeridos`, but neither is ever read. The EditText branch stores `valor` and never uses it. The Spinner case casts the view and reads `SelectedItemId` into `valorSpinner`, then breaks without using it, so it behaves the same as `default`. I remove all of these. I drop the Spinner case entirely rather than leaving an empty one, since `default` already breaks.

One edge case needs care. `trController.Tag.ToString()` would throw if a row had a null Tag, so removing it technically changes behaviour for such rows. The result was never used, though, so the throw was accidental. The same cleanup is needed in the other files: readers declared null and then assigned, unused `result` locals, a redundant cast, and a doubled `ExecuteScalar` that reruns the query where `res` can be reused. A test should confirm that invalid numeric input such as "1." still sets the error and focuses the first failing EditText.